The booking screen does not build: its code calls several helpers for routes, services and seats that are nowhere defined in the class. Because of this the screen cannot be opened. The from-city list cannot be filled from the loaded route data. The service list cannot be rebound for the chosen cities or narrowed by the return, transit, multi-stage, multi-axle and AC check boxes. The seat label cannot show how many seats were typed, and the company's SMS-or-email choice is not kept for the screen's messages. These behaviours need to exist so the form compiles and works again.

The class already calls these helpers from its event handlers and setup code, but none of them has a body, so the build stops. The fix belongs in this partial file. The working tables and controls it needs already live on the form: the cities table, the services table ceca1e8c285e48bf72d0f925ded3d9cc0, the routes table ccd15cb533960dc0a3195d880dcad1458, the combo boxes cmb_fcity, cmb_tocity and cmb_RouteTimeCount, the filter check boxes, and the seat box ced0e3fea6ace2167feca21729f26436e. The busy flag cb2da8946bbabe70c74799c61f5f75d0f is also there.

For loading the route data I expect a DataSet with cities in table 0, services in table 2 and routes in table 3. If it has fewer than four tables I return without touching anything rather than throwing. I copy the cities table outright. The services and routes I merge into the existing tables with MissingSchemaAction.Ignore, so any column the form's tables do not already have is dropped. That only works if those tables already carry their columns, and I still need to check where they are first shaped. The from-city combo gets cityid as its value and shows cityname when that column exists, otherwise cityid.

Every time I rebind a combo I set the busy flag before setting the data source and clear it afterwards. Setting a data source fires selection-change events, and the flag probably tells those handlers to ignore the change. The other partial files use the same pattern for the to-city list and the service list, so I keep to it.

Rebinding the services for the chosen cities does not need new logic. A helper is being added alongside that filters the services by RTM_FromCityID and RTM_ToCityID and updates the counter text, so I just pass it the two selected values through AppShared.ConvertToInt32. The check-box rebind builds a row filter joined with AND. The is_return, is_transit, is_multistage and is_multiaxle flags are compared as the string '1', and is_ac as a boolean. The filter is applied only when the services table has an is_return column, so a table without that column binds unfiltered. The display and value members fall back to services_id when Stype or RT_RouteTimeID is missing, the same as the city-based binding.

The seat label shows the number parsed from the seat box. When seat names are given it appends " : " and the names; when the names are empty it shows just the number. The SMS helper sets oEmailSms to the SMS mode when AppShared.CompanySMSActive is true and to email otherwise.

Alongside this, the other partial files gain the helpers they reference and drop using directives for namespaces the project cannot resolve. One of them also moves into the GarlaNex namespace so that all the parts join the same classes. Tests should check the following:
- A DataSet with three tables leaves the city list and the service and route tables unchanged.
- Ticking transit and AC produces a filter that keeps only rows with both flags set.
- A services table without is_return binds unfiltered.
- The seat label reads "3" for an empty name string and "3 : A1,A2,A3" with names.
- The SMS mode follows CompanySMSActive.